Clicking the VIP1 and VIP2 buttons in the shop does nothing, because the VIP rewards are granted only when something calls the success methods directly. A click should start a paid purchase, and the reward should arrive only after payment succeeds.

Today VIPbuyButton is a plain MonoBehaviour. It has VIP1BuySucceed and VIP2BuySucceed, which add stock and toggle weaponMask, but no button press leads to them. The tests reach them only by calling those methods on the component. I want each button click to go through the ZallalinSDK billing flow. That flow calls back into a ZallalinComponent through BuySucceeded. So the class should inherit from ZallalinComponent rather than MonoBehaviour. It also needs an OnBuy(int) entry point that records which VIP was requested and asks the SDK for the "vip" + number item. The inherited callback then sends anything other than 1 to VIP2BuySucceed. This stays simple because the scene builds only VIP1 and VIP2.

The scene builder has to wire each button's onClick to OnBuy with its index. The tests should cover both billing outcomes. An unpaid click should log "[billing] vip1 unpaid" and leave EMP at 3. After setting testPaid, the same click should raise EMP to 13. A VIP2 click should show the weapon mask.